There is no test coverage today for how the Adok client behaves off Android, for its device identifier or for its Android-only calls. I want a test confirming the ID is non-empty, stable and differs per device. The ad and permission calls must be harmless no-ops, and the avatar must be null.

The test class exercises the Adok client against a server fixture. Nothing yet checks what happens when the Android-only entry points run on a desktop host. Those entry points are ShowAdd, the three permission checks (CheckCameraAccessPermition, CheckWriteAccessPermition, CheckReadAccessPermition) and GetAvatarImage. GetDeviceUniqueId also needs checking, since the server probably keys devices by it, so a regression there is easy to miss. I'm adding a single fact test, numbered after the existing ones, rather than touching library code.

The test should pin down several things. GetDeviceUniqueId returns a non-empty value, and it returns the same value on a second call. A separate client from NewDevice gets a different ID. ShowAdd must not fire OnVideoAdvShowEnd, so I subscribe, call it and pump the engine with EngineHost.Run for half a second before asserting the flag is still false. All three permission checks should return true off Android, and GetAvatarImage should return null. I still need to confirm that these really are the current desktop behaviours, especially that the permissions default to granted.